In ArenaBattleResult, the loop that picks the defender's partner icon stores each partner id in a variable named `partnerData`. That name suggests a data object when it is really a `long` id. The variable should be named for what it holds so the code is easier to read, and behaviour must stay the same.

In ArenaBattleResult, the loop walks `playerBasicInfo.partnerId`. It reads each `long` entry into a local called `partnerData` and passes it to `partnerService.GetPartnerDataByID`. The result goes into a `PartnerData` named `playerPartner`. So the id's name is near-identical to the looked-up object's type even though one is a plain number. That is the whole problem. Nothing is broken, but a reader can easily mistake the id for the data, especially with the `PartnerData` type sitting on the very next line. Renaming the local to `partnerId` matches the collection it comes from and the lookup's parameter meaning.

The variable is used only in those two lines, so nothing else in the method or the file needs touching. The null check, the `SetTexture` call with `battleIcon`, and the comment's note that unresolved ids are skipped all stay as they are. Other files are getting similar naming cleanups, but none depend on this local. No behaviour changes, so there is nothing new to test; the existing arena result flow should still set the defender icon from the first partner that resolves.